OptionSymbol parsing accepts expiries written with non-ASCII digits, such as Persian numerals, in both the 8FEB26 form and the six-digit YYMMDD form. Symbols like "BTC-۸FEB26-60000-C" should be rejected, because expiry fields must be plain ASCII digits.

Right now the day-month-year expiry goes through ExpiryPattern, which uses \d. In .NET, \d matches any Unicode decimal digit unless ECMAScript mode is set. The six-digit form is checked with char.IsDigit, which also accepts any Unicode decimal digit. So "۸FEB26" and "۲۶0606" both get past validation. After that the code does an invariant int.Parse on the substrings, and that probably fails or misbehaves on those characters rather than returning false cleanly. TsetmcOptionSymbol already rejects Persian digits in its strike, so OptionSymbol should behave the same way.

I'll write the regex digit classes as [0-9] and replace char.IsDigit with char.IsAsciiDigit. I'm not using RegexOptions.ECMAScript because it changes other regex semantics, though it can be combined with the existing Compiled option. An explicit class is clearer. Tests should assert that TryParse returns false for a Persian digit in each expiry form, with the other parts of the symbol left valid. The strike and other fields may need the same check separately.